The month-end closing balance calculation still points at the Pastel export under a name that no longer fits the project's naming, which is being made consistent across the month-end code alongside matching table renames. It should refer to the export by its current name and produce exactly the same closing balance figures.

Right now calculateClosingBalance builds an SdlPastelExport twice. The first is a throwaway default instance. The second is built from pMonthEndID, the date from getMonthEndDate and false. It then uses that object's GetChargesSQLWhere to filter the SUM over SdTransactions. The month-end code is being renamed in step: tables such as the monthly suspense and month-ends tables move to the Sdl prefix, and the Pastel export type becomes GarletorPastelExport. So this method has to name the new type in both places, or it probably stops compiling.

I'll swap the type name in place and not add a shim or alias under the old name, since two names for one export would undo the cleanup. The default construction and the DateChanged fallback to the current time stay as they are. This is a rename only, with no change in behaviour. Other callers of the old export name still need a look. A test should check that GetChargesSQLWhere yields the same where text, and that the closing balance for a known month-end ID is unchanged.